When several files make up one maker resource, its Part is taken only from whichever file happens to be processed first. If that first file is an icon, which has no template, the resource is left without a Part even though a later file in the same resource clearly identifies one. The resource should get its Part from the first file that actually provides one, so that resources are classified correctly regardless of file order.

Right now AddNewMakerResource builds a new RMXGEN_Resource and hands it to database.Resources.TryAdd, computing Part inline from PartAssociatedWithLayerTemplate(file.Template, file.Layer). TryAdd only succeeds for the first file with a given resource name. For every later file the new object is discarded, so its Part is too. If the first file is an icon with no template, the lookup presumably yields an empty string, and the resource keeps that empty Part forever. Later files only land in Files.

I'll compute the file's part once into a local variable and still use it in the initializer. After TryAdd, if that part is non-empty and the stored resource's Part is still empty, I'll assign it. A part already set stays as it is, so the first file that gives a Part wins, which matches the summary comment I'm rewriting. I considered splitting the paths with ContainsKey, but the extra check after TryAdd is smaller and leaves the rest unchanged. This assumes an empty string means "no part". A test should feed an icon file first and a templated file second, and check that the resource gets the second file's Part. It should also check that two templated files with different parts keep the first one.